The course answer screen needs to keep working now that the board's elapsed-time display and move-validation calls take extra arguments. Reviewing an answered course question should still show the time the player took and should still validate the best move for "identify board after moves" questions.

When the answer view opens, it passes only `mySolution.timeTaken` to `Board.Instance.ShowTimeElapsed`. When a move response arrives for an `IdentifyBoardAfterMoves` question, it calls `ValidateMoveResponse(moveResponse.bestMove, true)`. Both board methods are changing elsewhere to take more parameters, so these call sites have to pass them. I could give the new parameters defaults on the board side instead. But being explicit here keeps every caller's intent visible, and other callers probably need different values.

I will pass 0 and 0 as the two extra time arguments and `true` as the extra validation flag. The intent is that the answer view behaves as it does today: a static review of a finished solution, not a live clock or a live game. What exactly each new parameter controls still needs a check in `Board`, so I can confirm these values fit. The validation call stays limited to the `IdentifyBoardAfterMoves` type. A test should check that the recorded time taken is still shown, and that the best move is still validated and displayed for that question type only.